When a proxy is configured for the online update, the FTP proxy ignores the configured port and the "use proxy authentication" switch. Both are read from the proxy address setting. As a result, updates through an authenticating proxy on a non-default port do not work. The port and credentials settings should be honoured, and a test should guard this behaviour.

In the settings reader, proxyPort is parsed from ValueProxyAddress, which holds a host name like "proxy.example". The int.TryParse call therefore fails and leaves the port at 0. useProxyAuthentifizierung is also read from ValueProxyAddress, so the authentication flag is really the address string. How FtpProxy compares it to "Wahr" still needs a look, but with a host name there it probably never matches, and credentials are probably never attached. The cause is a copy-paste slip: the lookup names for "ProxyPort" and "UseProxyAuth" were never defined. I'll add ValueProxyPort and ValueUseProxyAuth constants next to the existing ones and point the two reads at them. I'm keeping the current GetSetting pattern rather than restructuring the reader.

The test writes the full set of registry values through Interaction.SaveSetting under the "ALVEDOR Bauhandwerk 2000" program key, section "OnlineUpdate". I'm assuming SubKeyName and SectionName match those, which I should confirm. The test then casts FtpProxy.Get to WebProxy and checks that the address is http://proxy.example:3128. It also checks that the NetworkCredential carries domain "dom", user "me" and password "pw". Because the settings live in the real registry, a finally block calls DeleteSetting so NoProxySettingsMeanNoProxy stays unaffected.